Two test methods in this test class, the offline-walk test and the failed-download test, each open with the same block of setup. That block reads the local sync list, copies the record for the given table, makes the server copy a day newer, and sets both lists on the page by reflection. The duplicate means any later change to how the "server is newer" state gets set up has to be made twice, and the two copies can drift apart. The setup should live in one place that both tests use. Test behaviour and assertions stay the same.

Today OfflineWalk_KeepsOldSyncDate_OfATableItCouldNotFetch and FailedDownload_KeepsOldSyncDate_OfTheTable both begin the same way. Each loads the local sync records through SyncDataFromLocalDB inside Headless.Run and picks the record whose SyncTableName matches the table. It clones that record by serialising it to JSON and back, and moves the clone's UpdatedDate forward one day. It then sets the private fields lstSyncDataFromDBModel and lstSyncDataFromServer on the page by reflection, so the page thinks the server has a newer copy of that one table. After that the tests part ways. One sets CYLERA_OFFLINE and checks that the no-connection layout shows. The other writes an empty JSON file for the controller so the download returns no rows. Both then assert that the table's local UpdatedDate still equals the old value.

The only thing wrong is the copy-pasted arrange step. Nothing in behaviour needs fixing. The goal is that the "server is a day ahead for this table" state gets built in one place.

I'll add a private helper that takes the table name, does the whole setup, and returns the local record it captured. Both tests need that record, because their final assertion compares against before.UpdatedDate. So returning it lets each test start with a single line and keep its own action and assertions unchanged. I considered moving the setup into the constructor or a fixture, but the table depends on the InlineData row, and the setup has to run before the test's own environment or file changes. A helper called with the parameter fits better. I'll also add a short comment on it saying what state it leaves the page in and what it returns.

A few details need care. The helper must keep running the reflection writes inside Headless.Run, the same as now, since they touch the page on its UI context. The record it returns has to be the same object taken before the walk runs, not re-read afterward; otherwise the assertion would compare the table's date with itself. In the offline test, the setup must still come before CYLERA_OFFLINE is set and before the try/finally. In the failed-download test, it must still come before the controller's JSON file is written. The ordering stays the same in both. Nothing outside this class calls either test's internals, so nothing else needs to change.

No new test is needed. The existing InlineData cases for both methods cover the helper, and they should pass just as before. If they do, including the table cases such as GetEMS with EMS_DPM, that confirms the move kept each test's behaviour, still tying the unchanged date to the table that could not be fetched.